The skill-description builder stores each skill's value in a local named `kis`, which says nothing about what it holds. The same code is hard to read and easy to misuse when editing. Give it a meaningful name, as is being done for similarly cryptic locals elsewhere in the project. Behaviour must not change.

The loop skips names missing from `MapSkillConfigsUseName` and copies `kvp.Value` into `kis`. It sets `kis` to 0 when the description has no "val" placeholder. It adds "[n]" to the key only when `kis > 0`. It then substitutes `kis` into "{val}" inside a color tag. So `kis` is the skill's value, and I rename it `skillValue`. It is local to this loop, so nothing outside needs to change, and every use has to be renamed consistently.

I leave the logic alone. That includes the redundant second `ContainsKey` check that repeats the `continue` guard, and the repeated dictionary lookups. Touching those would mix a refactor into a pure rename. Tests don't need new behaviour, but I would still pin down the existing outputs. A positive value should give "name[n]". A zero value should give the bare name. A description without "val" should give a bare key and no substitution.